The shift-definition business form in the Digital HRM module still calls the field and table manager under their old method names. The rest of the business and UI modules are moving to the current names of the shared manager API at the same time. Until this form follows, the solution stays split between two sets of names and this module may not build against the shared layer.

The form should keep behaving exactly as it does now. It needs the same thirteen shift fields, with the same types and flags, and it must still load the role list when that table is missing.

Right now `LoadFields` builds a fresh `FieldCollection` from thirteen calls to `GARRERIAMain.FieldManager.CreateFieldInfo`. Each call passes `this.TableName`, a column name, a `DbType` and `false`. The columns run from `ShiftID` through `DoUser`. Most are strings or dates, `RestHour` and `ShiftType` are decimals, and `DoUser` is `AnsiStringFixedLength`. Further down, the form checks `this.DataSet.Tables.IndexOf("GD_SYS_RoleList") < 0`. If the table is absent, it calls `TableManager.LoadTable` with the dataset, the table name, `"RoleID"` and a fourth argument that is again `"GD_SYS_RoleList"`. The result goes into a local named `dtDepartment`, which is never read.

This is not a behaviour bug in the form; the need is consistency with the shared API. The sibling modules are being switched in the same pass: office management, the accounting ledger UI and the CDM location form. Field creation becomes `GetFieldInfo`, even where a form used `CreateField`. `LoadTable` becomes `LoadLocalizedTable`. The system-variable accessors get renamed as well, though this form does not touch those. If this file keeps the old names, it either stops compiling or relies on a leftover alias that is meant to go away.

I am changing the call sites instead of adding forwarding methods with the old names to the managers. Forwarders would keep two spellings alive indefinitely, and every module is being touched in this pass anyway. The edit is mechanical. Each call keeps its table name, column name, `DbType` and flag in the same order, so the field list and its types stay as they are. The role-list load keeps the same arguments, including the repeated table name in the fourth slot. I am carrying that over untouched rather than reinterpreting it here.

The things I still need to check are semantic rather than syntactic. `GetFieldInfo` sounds like a lookup, not a constructor. If the manager now caches and hands back shared `FieldInfo` instances per table and column, any later code in this form that changes a field's properties could affect other forms using the same table. That still needs a look. `LoadLocalizedTable` presumably loads the same rows plus localized captions or names. I want to confirm it still adds the table to the passed dataset under `GD_SYS_RoleList`. Otherwise the `IndexOf` guard would miss it and the load would repeat on every call.

Nothing else in this file needs to follow. The surrounding override structure, the `base.FieldCollection` assignment and the dataset guard stay as they are. Other forms in the Digital namespace, and anywhere else still using `CreateFieldInfo`, `CreateField`, `LoadTable`, `GetSystemVars` or the old `SetSystemVar`, need the same treatment. A solution-wide search for those names is the quickest way to catch the remainder.

A test should pin down that after `LoadFields` the collection holds exactly the thirteen columns, in the same order, with the same `DbType` values and the same `false` flag as before. It should also check that running the role-list branch on a dataset without `GD_SYS_RoleList` adds that table keyed on `RoleID`. Running the branch a second time should not load it again. A clean build of the whole solution is the baseline check that no old name remains.